The Goomer delivery-app integration no longer compiles against the current shared code. `Configuration` is ambiguous inside the `RalsaZo.Business.Partners.DeliveryApps` namespace, and the delivery-way enum member it uses has been renamed. The class should build again and keep mapping Goomer orders and reading its API URL as before.

GoomerBusiness reads `_apiUrl` through a bare `Configuration.GetString`. Inside this namespace, `Configuration` probably resolves ambiguously, since the project also imports things like `RalsaZo.Business.Configuration` and `RalsaZo.Models.Configuration`. Sibling classes handle the same problem with a namespace-scoped alias to `RalsaZo.Library.Configuration`. I'll add that alias rather than fully qualifying every call, because it keeps the existing call sites unchanged and matches the other partner classes.

The order mapping passes `DeliveryAppsDeliveryEnum.Delivery` to `DeliveryAppsDeliveryEnumExtension.From`. The base class now compares against `DELIVERY`, so the member name is `DELIVERY` and I'll switch to it. The mapping stays the same: the default is still delivery, and the partner plus `order.deliveryWay` still pick the result. Any other Goomer call sites using the old member or a bare `Configuration` still need a look. A test should check that a converted Goomer order with a known `deliveryWay` yields the same `DeliveryWay` as before, and that `_apiUrl` still loads from `DeliveryApp:Goomer:ApiUrl`.